The cursor preview panel breaks on Mono with the stock cursors. Those cursors report an empty size, so the preview tries to render into a zero-sized image. Any cursor, including these stock ones, should show up in the preview at a sensible size.

Right now the preview builds a working Bitmap from DrawnCursorStyle.Size. It draws the cursor into a rectangle of that same size and then auto-crops the result, so margins don't shrink the scaled image. On Mono the stock cursors don't know their size, so DrawnCursorStyle.Size comes back empty. A Bitmap with zero width and height is invalid, so the preview cannot work. When the size is empty I'll fall back to SystemInformation.CursorSize, since that's the size the system would draw them at. I'll compute it once into a local and use it for both the Bitmap and the draw rectangle so the two can't disagree.

I'm not going to special-case particular cursors. Checking IsEmpty covers any cursor without a size. A cursor that does report its size keeps its own. A test should pin two things: a stock cursor with an empty Size produces a non-empty preview, and a custom cursor still renders at its own size.